Attribute names for serialized pattern data come from several places today. The thumbnail, comb-and-clamp and version attributes use a nested key type under XmlLimitation. The per-state value, auto and transparent attributes use StorageValueIdentifier, whose members have names like dataset123__value_c0 and AttrisAuto. Someone saving or loading a component has to know which source a given attribute lives in. I want every component's Save and Load to use one shared set of attribute identifiers. The XML that gets written and read must not change, so existing pattern files still load.

In this file, the thumbnail data's save path is split by version. The case 2 branch writes the user-defined flag, the Base64 thumbnail image, the fabric user-defined flag and the fabric image. The case 3 branch writes the same attributes plus the original fabric image. Each attribute is written only when its flag is true or its data is non-null. The version attribute is added only when the node already has attributes. Every attribute name comes from XmlLimitation.Key, and so does VersionAttribute. That same nested type supplies the comb-and-clamp attributes elsewhere. The State components, by contrast, still reach into StorageValueIdentifier for their value, auto and transparent attributes.

The problem is not wrong behaviour. It is that attribute identifiers live in scattered, inconsistently named holders. I am moving everything onto a single XmlKind set of identifiers. In this file that means swapping XmlLimitation.Key for XmlKind on each thumbnail attribute and on VersionAttribute. The conditions, the Base64 encoding and the "version only if HasAttributes" rule all stay as they are.

I could have left XmlLimitation.Key in place and just pointed the State components at it. But that type is probably named for its limitation role rather than as a general attribute registry, and the State identifiers would still need a home with sensible names. A single flat XmlKind that both areas switch over in the same way seems cleaner. In the State files, value_c0 and dataset123__value_c0 both become XmlKind.c0, AttrisAuto becomes XmlKind.b0, and AttrisTransparent becomes XmlKind.b1.

The main risk is that the rename also changes what ends up in the XML. Each XmlKind member has to resolve to exactly the attribute name its predecessor produced. That includes the separate fabric and fabric-original image names, and the version attribute. Otherwise older files would load with attributes missing, and newly saved files would be unreadable by older readers. The Load side of this file, and the Load switches in the State files, must match the same members that Save writes. A Load case left on an old identifier would silently skip the attribute, or report it as an error through FileReportWriter. The files I am not touching in this pass still need checking for leftover XmlLimitation.Key or StorageValueIdentifier uses. Once nothing references the old holders, I can decide whether they can go.

For tests, I want round-trip checks on the thumbnail data at versions 2 and 3, with and without fabric data and the original fabric image. The expected XML should have attribute names identical to what the code writes now. A node with all defaults should get no version attribute. A stored sample file from the current format should load without new report errors. For the State components, a round trip should keep the explicit key, number or stroke instruction. An auto or transparent entry should write no c0 attribute.